There is no end-to-end test for a clan leader who hands leadership to another member and then leaves the clan. A leader cannot simply walk out. They first pick a successor, then leave. If this flow breaks, a clan can end up without a leader or keep a stale member. We want a test that walks through the real UI. It should check that the successor becomes leader, the old leader becomes officer, and the old leader then leaves cleanly.

The clan tests already cover the leader removing another member. After that removal they assert that the removed player gets a "leaveClan" service message. They do not cover the leader leaving the clan. Handing over leadership takes two steps: pick a successor, then leave as an officer. It runs through several dialogs, so this is where a regression would go unnoticed. I want one test that drives the UI the way a player would, instead of calling the logic layer directly.

The test starts from a StartedGame. It creates a clan, has another player request to join through ClanSteps.RequestToJoin, and waits until the clan has two members. Then it opens ClanInfoDialog, goes into settings and triggers OnLeave on the private _editClan object using the reflection helpers Field and Call. The first leave from a leader should open SelectClanMemberWindow. Its ClanMemberElement rows are filled in asynchronously, so I run the game until the successor's row appears, click it, and confirm the SimpleDialog. I then wait for the successor's role to become "leader" and check that the old leader is now "officer".

The second OnLeave, now as an officer, should go straight to a confirmation with no successor picker. After confirming, I wait until Clan is null. The test should pin down two things: the client's self.clanId is cleared, and the server-side clan contains only the successor. That second check catches a case where the client looks fine but the server still keeps the old leader in the clan.